GetHtmlContent returns the exception text in place of page content when a request fails, so callers cannot tell an error from a real page. Failures should return null, just like a non-OK status. Repeated fetches of the same page should also keep working reliably.

Right now GetHtmlContent reads the response body through a StreamReader and returns it when the status is OK. It never closes the reader or the response. Probably that exhausts the connection pool, so repeated calls start to hang or fail. Any exception is caught, and e.ToString() comes back as if it were page content. A 404 probably surfaces as an exception here, which is why the current test only checks that the result contains "404". I'll close the reader and the response on the success path, close the response before returning null on the non-OK path, and make the catch return null. That gives callers one failure signal. The variable e is then unused, so the catch drops it. Any caller that checked for an error string will need a look.

In the registry-reading code, the webUrl key is opened and read but never closed, so I'll close it once its value is read.

The test should fetch the login page several times in a row, to show that connections are released. It should also assert that a missing page returns null.